When the word-counting task finishes, the "Task Completed" notice relies on the progress dialog being thrown away and rebuilt, because every "close all other windows" sweep in the main window also closes the progress dialog. The progress dialog should survive these sweeps so the same dialog can show the completion notice, while summaries and other stray windows still close as before.

Today EndProgressAsync re-enables the controls, then walks Application.Current.Windows and closes every window that is not this, which includes proDialog. Since a closed WPF window cannot be shown again, the word-count completion path creates a fresh ProgressDialog right after calling EndProgressAsync, owned by this and centred on it, before collapsing pbStatus and setting the title and lblProStatus text. Two other sweeps, one near the middle of the file and one after Properties.Settings.Default.Save(), use the same win != this test and so also kill proDialog. I would rather stop the sweeps from touching proDialog than keep patching over it with recreation at each call site: adding win != proDialog to all three loops keeps the rule consistent, and the completion path can then drop its recreation and its explanatory comment and keep using proDialog directly.

The risk is the completion path now assumes proDialog is still a usable, unclosed window after EndProgressAsync returns. The doc comment says EndProgressAsync closes the progress dialog before the sweep, so I need to check that its earlier part leaves proDialog pointing at a window that can still be shown, and update the summary to say the sweep spares proDialog. A test should finish a word count and confirm the completion notice appears without an exception, that an open summary window is still closed, and that the other two sweeps leave proDialog open.